Several test files for Nasty reach into the running game the same way. Each keeps its own private helpers that look up the current level and the player list through the game's private fields by name. One file builds the save-folder path by hand, and another has its own loop that runs frames until a condition holds. The copies can drift apart, and a renamed field would have to be fixed in many places. The test harness should offer these things once, so that every test reads the current level, the players and the saved-games folder the same way.

In this file, the save and progression tests read game state through two private static helpers. CurrentLevel(run) calls run.Get<Level>("currentLevel"), and Players(run) calls run.Get<List<Player>>("currentPlayers"). Both depend on the game's private field names. Other test files repeat the same idea. The battle tests have their own Players helper and an Until loop. The play tests call Play.CurrentLevel(run) and Play.PlayerOne(run), and one test reaches for "currentPlayers" inline. SaveFile here builds its path from run.SaveFolder plus "Nasty", "SavedGames" and "NastyHighScores". That layout is knowledge about the storage stub that a single test file should not have to hold.

The real need is that GameRun is the one place that knows how to look into the game. So I am giving it a CurrentLevel property and a Players property, each still backed by Get with the same field name. I am also adding SavedGames, which joins SaveFolder with "Nasty" and "SavedGames", and a RunUntil(done, maxFrames = 600) method that runs frames until the condition holds and then asserts it. I could instead collect the static helpers into a shared static class next to Play. But tests already hold run and already use run.State and run.GameObject, so properties on the harness read the most naturally and need no extra import.

Behaviour must not change. CurrentLevel stays a property that calls Get each time it is read. It must not cache anything, because ClearLevel reads run.CurrentLevel.LevelNumber on every pass of its loop and expects the level object to change when the game moves on. The loop runs up to 600 frames while the number is unchanged, then asserts the number differs, then runs one more frame. Caching would break that loop. The same holds in LoseAllLives, which puts Enemies[0] on the player's position every frame. In the end-story test the loop destroys every enemy in the current level each frame. Both rely on reading fresh state. Where a test keeps a local Level, as some play and battle tests do, it keeps a reference to that one level on purpose, and that stays as it is.

SaveFile becomes Path.Combine(run.SavedGames, "NastyHighScores", name). The parts are the same as before and in the same order, so the expected contents such as "1\n1\n21\n" and "10\n10\n10\n" are still read from the same file. The "NastyHighScores" part stays in the test, because it is the game's own folder name and the property's comment says so. UntilPlaying keeps its own 400-frame loop plus its assert on LevelStatus. I could move it onto RunUntil, but I will leave it as it is to keep this change a plain substitution.

Once the call sites in this file are moved over, the two static helpers have no callers left and can go. This file may still need System.Collections.Generic for other reasons. I have to check its usings before deciding to keep them. In the battle tests, Players and Until go too, and Until's callers move to run.RunUntil with the same limits, the default 600 and the explicit 100. The play tests move off Play.CurrentLevel and Play.PlayerOne. Whether those Play helpers can then be deleted depends on callers in files I have not touched yet, so that still needs a look.

No new test is called for. The existing tests are the check: level numbers moving from 20 to 21 and from 9 to the cannon boss, the save strings, the 10 to "Level 11" step with seven enemies, and the Dr Slug ending. They should all pass unchanged. That shows the harness properties and the SavedGames path resolve to the same objects and the same files as the old helpers did.